When an idle run on a campaign level has finished and the player watches the doubling video while the bag is full, the outcome is not well defined. The player might lose the doubled rewards, be asked to watch another video, or have the rewards doubled a second time. What should happen: the player sees the bag-full notice, the run keeps its rewards doubled exactly once, and pressing the double-reward button again simply collects them with no second video. This matters because a rewarded video should pay out once and never silently cost the player items.

The existing idle-video test builds its own idle run inline. It starts the town, sets up a one-hero army, opens level 1 from the map, fills the team automatically, picks the four-hour option and presses start. It then waits for the idle battle panel to appear. I need the same setup for a second scenario, but with the first duration instead of four hours. So I'm pulling the setup into a private helper that takes a flag for the four-hour choice and clicks that option only when the flag is set. The speed-up test then calls it with four hours and otherwise stays as it is.

For the doubling case I need a run that is finished, so the double-reward button has something to act on. The first duration is half an hour, which the diamond speed-up ends, so I confirm that and then read the run's rewards from MapCopyManager. I snapshot the reward counts before filling the bag. That way the expected values come from the undoubled rewards and don't depend on whatever the bag-full path does. Filling the bag reuses the wood-filling helper that the mail tests are getting, instead of copying that arithmetic a third time.

The behaviour I want to pin down has three parts. First, after the video is confirmed with the bag full, the remind text is the bag-full message. Second, a second press of BtnDoubleReward must not open the video confirmation again, so the warm submenu's OK button should be absent. Third, the run's rewards must equal exactly twice the snapshot. That catches both a lost doubling and a doubling applied twice. The comparison is done element by element on the counts, so a change to any single grid shows up.

The game-side handling of the idle panel's double reward probably needs a fix alongside this: remember that the doubling was granted, and keep the run's rewards when the bag refuses them. It still needs a look. The same family of problems shows up in the expel panel, whose doubling should work on copies of its grids, and in Bag.AddGameItem, which is moving overflow to mail. Those get their own tests elsewhere, so this test stays about the idle run.